The account-type enum still uses Persian identifiers for its members: کل, معین, and تفصیل1 through تفصیل4. Code that branches on account level is awkward to read, type and search in editors, tooling and diffs that handle right-to-left or non-Latin identifiers poorly. I want the members to have ASCII names that still clearly state the level (kol, moin, tafzil 1–4). Every comparison must keep behaving exactly as it does now.

In this method the code branches on ETypeHesab against EnTypeHesab members named in Persian. Each branch picks a max-code lookup for its level. GetMaxCodeKol handles the kol level. GetMaxCodeMoin takes moin by ref, so it may adjust it. GetMaxCodeTafzil1 gets the kol code and the string moin code. The tafzil 2–4 branches pass the raw code. Nothing about that dispatch is wrong. The problem is only that the enum member names are non-ASCII. I'm renaming them to ETypeHesabKol, ETypeHesabMoin and ETypeHesabTafzil1 through ETypeHesabTafzil4. The prefix keeps each name self-describing and transliterates the level name rather than translating it, so it still matches the domain vocabulary used by the method names here.

The rename has to reach the enum declaration itself and every other reference across the project. Places that store the enum's numeric value are unaffected, since the member order and underlying values shouldn't change. I'll leave the ordinals alone. Places that persist or display the member name through ToString or Enum.Parse would change behaviour, and those still need a look before I call this purely cosmetic. A test should pin down that each enum value still reaches the same GetMaxCode* call as before, and that the numeric values of the renamed members are unchanged.